Some local variables in GetDefaultSqlServerIniOptions have names that don't explain what they hold: dmuName, dnsmName and dnsm. Readers have to trace the code to learn that these are the current Windows user's account name and the NetworkService account name. I want these variables renamed to say what they hold so the method reads clearly. Behaviour and the values returned must not change. This is part of a wider naming cleanup in the tool.

Today GetDefaultSqlServerIniOptions starts with four string locals, all set to empty strings. In one branch it sets the two install paths and dmuName from WindowsIdentity.GetCurrent().Name. It then builds a SecurityIdentifier for the NetworkService well-known SID, stored in dnsm, and translates it to an NTAccount to get dnsmName. The existing comment already says that translation gives a localized account name. All four values go into the SqlServerIniOptions constructor. The abbreviations dmu and dnsm don't explain themselves. dnsm is also a SecurityIdentifier, not a name, which a reader can't tell from the name. I'll rename them to domainUserName, networkServiceName and networkServiceSid, so the SID object and the translated string are easy to tell apart.

This is only a rename. I'm not changing the constructor's parameter names or the argument order, so the first argument stays the user account and the second stays NetworkService. The empty-string defaults, the catch that calls Dialogs.MsgError, and the else branch keep working as they do now. The locals are method-scoped, so nothing outside this method should need edits. I'll still check that the constructor's own parameter names match the new wording. There's no new behaviour to test. A build, plus a check that the returned options still hold the current user and the translated NetworkService account, is enough.